The daily sign-in activity window shows the wrong start and end dates. The begin and end times in the game config now carry two more trailing digits than the date parsing assumes, probably minutes, so the year, month and day come out shifted. Players should see the correct activity dates again.

Right now Init reads m_DailySignActivityBeginTime and m_DailySignActivityEndTime as packed decimal longs. It takes the year from the value divided by 100000000, the month from division by 1000000 and the day from division by 10000, each mod 100. That matches a YYMMDDhhmm layout. Since the config values now end in two extra digits, each field lands one slot to the right. The label built from "#{9240}" therefore shows month/day/hour where it should show year/month/day. The fix is to scale each divisor by 100, to 10000000000, 100000000 and 1000000, for both begin and end.

I'll keep the plain division-and-modulo approach instead of moving to DateTime parsing. It is consistent with how the values are stored, and any other code that reads these fields, such as the active-window check, still needs a look to confirm it agrees on the new layout. A test should feed a known 12-digit begin and end value and check that the label shows the expected year, month and day. It should cover a value where the hour and minute are nonzero, so a leftover shift is caught.